The bookmark row builder in the settings screen uses local names that mislead readers. The Arabic label is called as if it were an "empty mark", though it shows the bookmark's Arabic text. The full-row tap box is named as if it belonged to navigation, though it is the row's background and tap target. Related code elsewhere has the same problem, with a collection property named after the wrong content and a cryptic dictionary-key variable. Names should say what each thing is, so the tap and highlight wiring is easier to follow and to maintain safely. Behaviour must not change.

PutStackLayout builds one bookmark row in mygridParentbutton. It adds an Auto-height row at index y. Into column 0 it places a full-fill BoxView, then an index label and a key image. It places the Arabic-text label at column 1 and gives it the passed span. The box spans two columns. Every view gets the same TapGestureRecognizer wired to LabelScreenTabs_Tapped, and every view carries EngText as its BindingContext, so the handler can read the bookmark key from whichever view was tapped.

The names get in the way. The Arabic label is called empty_mark_label, but it is never empty: it shows ArText. The box is called navisBoxView, but the comments say it is the row's widened tap target and the view that gets highlighted. I'll rename them to mark_label and rowBoxView. I'm leaving inedx_label and key_index_image alone for now. The typo is annoying, but those names at least say what the views are.

A purely local rename is all this needs. The variables are locals, so nothing outside the method can depend on them. I just have to update every use. That covers the property setters, the BindingContext assignment, GestureRecognizers.Add, Children.Add and both Grid.SetColumnSpan calls. If I miss one, the compiler will flag it. Order matters here, so it must stay exactly as it is. The comment says the box goes into the cell before the other views, which probably keeps it underneath so the labels and image stay visible. I won't reorder anything or fold the setters into the initializer, so the rendering and hit-testing stay the same.

The same clean-up applies elsewhere. The tag collection exposes a property listAbyat that returns the instance itself; I'll rename it listMoton. That is a public member, so every caller has to follow. The known one is the search loop that looks up an item by EnglishStr, and I'll search the project, including XAML bindings, which the compiler won't catch. In the folder scanner, ssqq becomes key. It holds the QariEng-plus-sub composite used for DicSizes, DicPath and their "New" counterparts. That rename is local too, and the size formatting ("0.00" for folders, "0.0" for single files) stays untouched.

There is no new behaviour to test, so the useful checks guard against regressions. One should confirm that tapping any view in a row, whether the label, the index, the image or the box, passes the same EngText to the handler. Another should confirm that the box still sits below the other views and spans two columns. A third should confirm that a search still finds the tag collection holding a given EnglishStr through the renamed property.